Touch handlers across the project compare booleans against a local variable that always holds true, such as trueBool, isTrue, onOff or b. This makes the touch and swipe conditions harder to read than they need to be. The conditions should test the flags directly, and each handler should behave exactly as it does today.

In DUMMYBUTTON.isImagedTouched, a local trueBool is set to true and then used in comparisons: testBool == trueBool and touchActive == trueBool. For a bool, x == true is just x, so these locals add nothing and only make the code look as if something could change them. The same pattern shows up in imageArtifact, PictureEnlarge, imageHighlight, ButtonHUB, HomeButton, Title, ClothingManager, CloseButton, LayoutChangeAspectNGUI, Planes and BackgroundButton. I'm cleaning them all up in one pass so the codebase stays consistent.

I'll use the flags directly and delete the locals. I'm not rewriting the == false checks as negations, because they are already clear and changing them would make this pass bigger than it needs to be. Precedence needs care. In the inner condition, && still binds tighter than ||, so "collider hit && touchActive || testBool" groups the same way it did before. testBool still bypasses both the swipe check and the collider test. A quick test should pin that down: with testBool set, planeIndex is assigned even while swiped is true; with testBool clear, a swipe or a missed collider blocks the touch.